The project doesn't build. Several files call `GeometryMath.DistanceToTo` for point-to-point distance, but the distance helper is `GeometryMath.DistanceTo`, and elsewhere `base.Count()()` is invoked twice. The chaining/ordering logic in Geometry2 should compile and measure endpoint gaps correctly again, so that segment chaining, closure checks and line lengths work.

In the segment chaining loop, each candidate `list[i]` is compared to `current` through four endpoint checks: our end against its start, our end against its end, our start against its start, and our start against its end. Each check tests a point-to-point distance `< tolerance`. All four call `GeometryMath.DistanceToTo`, which is probably not a real member; the helper the code means is `DistanceTo`. The same misspelling appears in the closure checks, which use `closeTolerance` 0.000001, in the axis-projection code and in the line's `Length()` override. Renaming the helper to match the call sites would only spread a stuttered name, so I correct the callers to `DistanceTo`. While I'm at it, I also fix the `base.Count()()` calls in Core.

The comparisons, tolerances and branch order stay exactly as they are. Only the method name changes, so chaining behavior is unchanged. I still need to confirm that `DistanceTo` has an overload taking two `TFlex.Drawing.Point`-style points and returns an unsigned Euclidean distance.

A test should chain segments where one candidate touches the current end in reversed orientation and check that it is picked up. It should also check that two points exactly `tolerance` apart do not count as touching, because the comparison is strict.